Navigation properties on CaseFiling, such as the filing type, the applicant counsel, the defendant counsel and the bill details, crash when the foreign key points at a row that no longer exists or has not been created yet. A single orphaned key makes a whole filing, or a list of filings, fail to load or serialize. When no matching record is found, these properties should return null instead of throwing. Callers already treat these properties as possibly null, so this fits how they are used. The same fix applies to the similar lookups in the other service models.

Each lazy navigation property on CaseFiling works the same way. On first access it calls the matching DTO loader, for example DTO.CaseFilingType_X or DTO.BillDetails_X, with a filter of the form "EntryID"=<key>. It then takes element [0] of the result and caches it in a private field. The filter can match nothing, for example after a deleted row or a stale key. In that case the collection is empty and the indexer throws, most likely an out-of-range exception. Nothing catches it, so a simple property read fails. That read may happen during serialization or binding.

I want an empty result to mean "no related entity". Taking the first element with FirstOrDefault does this with the least change. The caching and filter logic stay as they are, and the properties can already return null on their other paths. The file needs System.Linq for this. Wrapping each read in a try/catch, or checking Count before indexing, would also work. Both are noisier, and across many generated-looking models one idiom is easier to apply the same way everywhere. The other models use the same [0] pattern, so they get the same treatment in this pass.

There is one edge case. The cache guard probably tests the field for null. If so, a missing row means the field stays null, and every access queries again instead of caching the miss. That is a repeat cost but still correct. A test should cover three cases. A CaseFiling whose FilingTypeFK, FiledByApplicantFK, FiledByDefendantFK or BillDetailsFK matches no row returns null without throwing. An existing key still returns the loaded entity. A second read returns the same cached instance.